The handler interface for simulator messages is declared inside the connector's source file, mixed in with the TCP bridge code. It should live apart so the connector file holds only the connector, and handler implementers can find the contract easily. Nothing about the callbacks should change.

Today the connector file declares IDorvoRixMessageHandler, with OnArmMessage, OnPlayerDataMessage, OnShotCompleteMessage, OnDisconnectMessage, OnAckMessage, OnGetDeviceInfoMessage and OnTCPCOnnectionStateChanged, just above LanteVioConnector. That class still parses incoming JSON and fans commands out to every registered handler, so the interface has to keep existing. I am taking the declaration out of this file, and it probably goes into a file of its own, in line with the message, club and GSPro model types that now sit in their own files. Renaming or reshaping the interface is not the goal.

The interface must keep its exact name, its global namespace and every member signature. That includes the odd casing of OnTCPCOnnectionStateChanged, because existing implementers would stop compiling otherwise. I also need to make sure only one declaration remains, so there is no duplicate type error. To check it, the project should compile with every handler unchanged. A handler registered with the connector should still get its arm, player data, ack and connection-state callbacks in registration order.